The item-new lookups point at the wrong queries. The lookup by item id and type uses a generic LoadAll query. The timestamp and user lookups use query names that do not fit the query set they belong to. The existence check borrows a query from the item relation set even though it asks about item-new rows. Each lookup should run a query built for exactly the parameters it passes, so that results are filtered as callers expect and the library works against a database created from the schema.

In this file, each item-new operation builds a Parameters set and hands EntityDao a constant from the Queries class. The lookup by item id and item type passes "item_id" and "item_type" but runs Queries.ItemNew.LoadAll. That generic name gives no sign of which filters it applies. The timestamp overload and the user overload use the long names LoadAllWithTimestampWithIsRemoved and LoadAllWithUserIdWithItemIdWithItemType. The existence check that passes "user_id" and "item_direction" runs Queries.ItemRelation.ExistsWithRightDirectionWithRightIdWithLeftType, a query from the item relation set. The problem is that the query text and the call site can drift apart. A query's placeholders then no longer match the keys the caller adds, or the wrong table gets asked.

I could keep reusing one broad query and trim the parameters. But the sibling files show where that leads: EntityRelationOps uses Queries.EntityRelation.LoadAll for several different parameter sets. So I will point every call at its own query in the ItemNew set, named for what it filters on. The existence check moves into the ItemNew set too. It keeps loading into an ItemRelation list and only tests whether the count is above zero, so only the row count matters. I still need to check that the new query's columns can map onto that type.

The other changes belong with this one. The relation Ops files get the same renames, and some of their parameter keys change, such as "entityType" and "entityId", and "itemType" and "itemId". The Queries class needs matching entries whose placeholders use exactly item_id, item_type, user_id, timestamp, is_removed and item_direction. Tests should pin down that each LoadAll overload returns only the matching rows on a fresh SQLite database. They should also check that the existence check returns true for a stored entry and false otherwise.